Three gameplay bugs need fixing, with tests that pin each one down. Recipe matching treats [tomato, onion, onion] as the same as [tomato, tomato, onion], so the wrong combination can produce a dish. An item pulled off the cutting table mid-cut never ends up cut; the coroutine fails instead. A CountdownTimer whose TMP_Text is on the same object but not assigned in the Inspector fails on Start instead of finding the text and displaying the time.

`IngredientTransformation.CanTransform` checks the count and the method, then compares the sets of distinct ingredients with `SetEquals`. Duplicates vanish there, so any two lists with the same length and the same distinct members match. I'm keeping the set check and adding a per-ingredient count comparison after it, so order still doesn't matter. The existing test name describes the old rule, so I'm renaming it to say recipes match on how many of each ingredient. I'm also adding a case where a recipe of tomato, onion, onion must reject tomato, tomato, onion for `CookingMethod.Boil`. Counts and sets agree there, so only the new rule can catch it.

In `CuttingTable.CutIngredient`, the coroutine writes `ingredient.isCut` when it finishes. If the item has left the trigger by then, `ingredient` is null. I'm capturing the item at the start and marking that item instead, which matches the comment's intent that it gets cut even after leaving. While I'm in `Cut`, I'm using the progress bar's active state to refuse a second cut while one is running. The test sets a short `cuttingTime`, enters with the second item, cuts, exits the trigger, runs past the cutting time and asserts `second.isCut`.

`CountdownTimer.Start` calls `UpdateTimerText` before `GetComponent<TMP_Text>()`, so an unassigned `timerText` breaks it. I'm moving the lookup first and guarding the reset path's text update on null. The test builds a bare object with a TMP_Text and a timer, runs a frame and expects "01:59". The `TimeUp` gate on `isRunning` and the `OnValidate` null check in GameManager need no new assertions here.